In the toolpath code, the start/end-point group check and `ApplyToolpathingForSelection` use local names like `flag`, `flag2` through `flag5`, `list` and `list2`. Someone reading the long boolean condition that decides whether to show the toolpath-type chooser cannot tell which flag stands for which toolpath kind without tracing each assignment. This makes the dispatch logic hard to review and easy to get wrong when kinds are added or reordered. The locals should have descriptive names so the code reads clearly. The behaviour, the dialog order and the message text must not change.

`ApplyToolpathingForSelection` copies the current selection into a local called `list`. It then computes five booleans, `flag` to `flag5`, from `HasSimpleTextToolpaths`, `HasNormalToolpaths`, `HasPendingFillToolpaths`, `HasDrillToolpaths` and `HasThreadMillToolpaths`. A nested condition tests whether at least two kinds are present. If so, it builds `list2` of `ToolpathSelectionType` values in the order Fill, Normal, PrintHead, Drill, ThreadMill and switches on the result of `SelectToolpathType`. If not, it falls through single-kind checks in the order text, fill, normal, drill, thread mill. Earlier in the file, the method that returns whether a start/end change may proceed also stores its group comparison in a local called `flag`.

The trouble is only readability. The mapping is not obvious: `flag` is text, `flag2` is normal and `flag3` is fill. Because the dialog order and the fallback order differ from the numbering, a reader has to keep translating. The pairwise condition is the worst spot, since checking it is correct means decoding five opaque names at once.

I plan to rename each local to say what it holds. The copy becomes `selection`, the choice list becomes `choices`, and the booleans become `hasTextToolpaths`, `hasNormalToolpaths`, `hasFillToolpaths`, `hasDrillToolpaths` and `hasThreadMillToolpaths`. The group-check local becomes `canProceedSilently`, which matches the comment already above its return. I considered rewriting the pairwise condition as a count of true flags compared with two. That would be shorter, but it changes the expression's form. I want this to be a pure rename that can be checked line by line, so the condition keeps its exact structure with only the identifiers replaced. A counting rewrite could come later as its own change.

Edge cases come down to making sure nothing shifts. The short-circuit order of the condition must stay exactly as it is, since the `Has…` calls are evaluated before it and only the locals are read. The order in which `choices` is filled must stay Fill, Normal, PrintHead, Drill, ThreadMill. The fallback order must stay text, fill, normal, drill, thread mill. The `None` case must still do nothing. The Chinese message and caption in the group check must stay byte-for-byte the same. The selection copy is made before any edits, and the comment explaining why must still hold with the new name.

Nothing outside this file needs to change, since only locals are renamed. I should still search the file to confirm no other local in these methods already uses one of the new names, such as a field called `selection` or `choices`, so nothing is shadowed or confused.

Tests should confirm the behaviour is unchanged. With a selection holding a single kind, the matching edit method runs directly. With drill plus normal, the chooser is offered Normal then Drill, in that order. With text plus fill, the chooser lists Fill before PrintHead. Cancelling the chooser edits nothing. In the group check, matching groups return true without a prompt, and mismatched partial groups show the unchanged question.